The single-argument Update_tblReport_Base and Update_tblReport_PreCanned helpers create a SqlDataAdapter and its connection, then never release either of them. Repeated saves can leak connections and exhaust the pool. These convenience overloads should clean up what they create once the update finishes.

Today Update_tblReport_Base(table) calls Get_tblReport_BaseAdapter(), hands the adapter to the two-argument overload, and returns. Update_tblReport_PreCanned(table) does the same with its own adapter factory. The adapter and the SqlConnection on its SelectCommand stay alive until finalization. Because these methods create the adapter themselves, nothing else will ever dispose it. Probably the same connection object is shared by the insert, update and delete commands, but that still needs a look in the factories.

I'll wrap the call in a using on adapter.SelectCommand.Connection and a using on the adapter itself, so both are disposed even if Update throws. I'm leaving the two-argument overloads alone, because a caller who passes in an adapter owns it. A test should check that after the single-argument call the connection is closed or disposed, and that it also ends up released when the update throws.